When the boss of a zone's last stage is killed and the game moves into a new zone, the next enemy never appears, and progress stalls on an empty screen. After a boss kill that changes zone, the next enemy should spawn normally.

Right now, when the stage boss dies, the handler notifies listeners and calls stageScript.NextStage(). It broadcasts the cleared stage, saves the player and sets enemyKilled to true. The next spawn probably waits for the dying enemy's animation to finish, with its event ending up in SpawnNextEnemy. If NextStage moves into a new zone, that zone's pools destroy the old zone's enemies, and the dying boss goes with them. Its animation then never reaches the event, so nothing spawns.

I plan to record stageScript.ZoneId before NextStage and compare it afterwards. When the zone has changed, I clear enemyKilled and call SpawnNextEnemy directly, relying on it to queue the request until the new pools are ready. That part needs a check. I am not trying to keep the boss alive through the pool swap, because the pools belong to the zone. Kills within the same zone keep the existing animation path. A test should kill through a zone's boss and assert that an enemy appears in the next zone. The tests' enemy-kill helper also has to wait for the next enemy rather than assume it is there at once.